Throughout the node-sensor setup panels and the other forms, every font is created with its size wrapped in a float cast, for example new Font(BasicFontName, (float)(8F * MagnifFontSize)). The product of the base size and MagnifFontSize already looks like a float, so the cast is probably redundant and just adds noise to hundreds of otherwise identical lines. The font-size expressions should read plainly, as the base size times MagnifFontSize. Every control must keep exactly the same rendered font size, and the solution must build without new warnings or errors.

Each control in the ConNode05 Sensor1 panel gets its font from a line of the form new Font(BasicFontName, (float)(8F * MagnifFontSize)). This covers the PermittedMax and PermittedMin text boxes, the PermittedMin, Unit, Percent, ADCA, ADCB, CoefA and CoefB labels, the unit combo box, and the Percent, ADCA, ADCB and CoefA text boxes. The other forms repeat the same pattern with sizes 8, 9 and 11, sometimes as float literals and sometimes as plain integers. Location and Size are built the same way, with (int) casts around the magnified coordinates.

Whether the float cast matters depends on the type of MagnifFontSize. I still need to check its declaration. If it is a float, then 8F * MagnifFontSize is already a float, and so is 8 * MagnifFontSize, because the integer literal is promoted. In that case the cast converts a float to a float and does nothing. If it is a double, the cast is doing real work, because Font has no overload that takes a double and C# has no implicit conversion from double to float. Removing the cast would then break the build. So my first step is to confirm that MagnifFontSize is a float. The whole edit depends on that.

Once that is confirmed, I take the cast off every font-size argument and leave the arithmetic alone. The expression becomes the base size times MagnifFontSize, written as it was before, whether the base is 8F or 8. I do not touch the (int) casts on Point and Size. Those turn scaled float coordinates into whole pixels, and they truncate, so they are real conversions and have to stay. The other statements in these blocks stay as they are too: Text, AutoSize, BringToFront, Focus and the event wiring.

One option the code itself suggests is a small helper that builds a scaled font from a base size, since the same expression appears on so many controls. That would shorten the lines further. It would also add a new member and touch the structure of many files for what is meant to be a cosmetic cleanup. Deleting the cast keeps the edit mechanical and easy to review. It also keeps the direct Font constructor calls that the rest of the code uses.

The edit has to cover every file with this pattern, not just the sensor panel. That includes the node sensor checkboxes, the ADC coefficient labels, the product-select buttons and the lot-number radio buttons and labels, among others. I will search the project for the remaining "(float)(" and "(float)( " font arguments so nothing is missed. I will also look at any place where the base is an integer and MagnifFontSize is combined with something other than a float. The integer-literal cases such as 11 * MagnifFontSize are fine only under the float assumption. If any font size mixes in a double, for example a double field or a Math call, that one line still needs its cast.

Testing should pin down that behaviour does not change. The solution should compile cleanly. A check that builds a few panels under a non-1.0 MagnifFontSize should find that each control's Font.Size equals the base size times the factor, as it did before. A quick visual comparison of the sensor panel and the lot-number panel at more than one magnification would catch anything the compiler would not.